The stat type enum's end marker is being renamed, and the floating-text loop that runs when stats change still refers to the old name. It needs to follow the new name so the project builds and every real stat still gets its floating text.

Today the loop walks StatUpgradeInfo.Type from HEALTH up to but not including MAX. It skips stats whose before and after values match, and stats with no text effect. Each remaining stat gets a floating text scheduled one gap later than the previous one. The enum's end marker is probably being renamed to TOTAL_COUNT, which matches how ShopItemInfo.ItemType already ends. So this bound and its comment have to move to the new name.

I could keep MAX as an alias, but then the enum would have two end markers. Switching to Enum.GetValues would pick up the marker itself. A plain rename keeps the same range, as long as TOTAL_COUNT sits where MAX did, which I should confirm. The other loops over this range, in UIShopSkillDescUpdater and GameEventHandler, move to the same name. A test should check three changed stats get delays of 0, 1 and 2 seconds, that the last real stat is still handled, and that the marker never produces text.